The shared string helper that answers "is this value missing?" has a two-letter name that says nothing about what it does. It guards many conditions: whether an OAuth token is present, whether logging or record-to-file is set, whether a shared mailbox email is given, recurrence fields, OData URLs and metadata versions, Graph user and group IDs. Every one of those checks reads as a riddle. I want the helper to have a plain, descriptive name and every caller to use it, so the guards read correctly at a glance. Behaviour must not change at all.

Right now this file calls `AL.fM` to guard optional values. The Bearer header is added only when `AuthScheme` is OAuth and `token` is present. `TransferredRequest=On` depends on `logfile`, and `RecordToFile` depends on `recordtofile`. Calendar folders switch to the mailbox form when `sharedmailboxemail` is set. The impersonation header in `Y(ImpUser, ImpType)` is emitted only for a non-empty user, and field URIs are chosen based on `fielduri` and `fieldindex`. In the recurrence getters, an unset `recurrenceType` or `recurrenceDuration` throws an `OperationException`. From how each call site is used, `fM` is almost certainly a null-or-empty string test. It is only readable if you already know that, and a reader could just as easily guess it means "is format valid" or something else.

The fix is to rename the helper to `AL.IsNullOrEmpty` and update every call. The name matches the .NET convention, so anyone who knows `string.IsNullOrEmpty` reads these conditions correctly without looking up the definition. The negated forms, `!AL.fM(...)` and the `AL.fM(...) == false` style used in the Graph path builder, keep their exact shape. Only the name changes, so no condition flips by accident.

One alternative is to call the framework `string.IsNullOrEmpty` directly and drop the wrapper. I'm not doing that here. I'd first have to confirm that `fM` has no extra behaviour, such as trimming, treating whitespace as empty, or special-casing some sentinel, and I still need to look at its body. Keeping the method on `AL` and only renaming it makes this change a guaranteed no-op. A later change can inline it once the semantics are checked. Keeping `fM` as an alias next to the new name would also be easy, but it leaves two spellings for the same check, which is the confusion I'm trying to remove, so I'd rather do a full replacement.

The edge cases are about preserving semantics, not adding any. Whitespace-only strings must keep whatever result they get today. I won't quietly switch to a whitespace-aware check, because that would change whether a blank `token` still adds a "Bearer " header. It would also change whether a blank `version` in the OData metadata parser counts as present, or whether a blank `groupId` routes the Graph path to `groups/`. Null must also stay "empty". Several call sites chain a string operation right after the check, such as `url.EndsWith` in the OData version probes and `type.StartsWith` in `ResolveAlias`, and those depend on the check short-circuiting before a null dereference.

The rename spans many files: the OData metadata parser, the Graph table and path builder, the table-listing code, and others beyond this one. The definition in `AL` has to be renamed too. I'll rely on the compiler to catch stragglers: once `fM` no longer exists, any missed caller fails to build. I still need to check reflection, string-based lookups, or generated code that might refer to the old name, since the compiler won't catch those.

For tests, a small direct check on the helper should pin down that null, "", a whitespace-only string and a normal value return the same results as before the rename. Beyond that, the existing suites around this code should pass unchanged. That covers the OAuth header, the recurrence validation messages "Recurrence_Type field must be set." and "Recurrence_Duration field must be set.", OData version detection returning "-1.0" for an empty URL, and the Graph `users/` and `groups/` path selection. Any difference there would mean the rename changed behaviour, which it must not.